Create and Delete on the scheduler wrapper hand back the raw text that schtasks prints. Callers can mistake that console chatter for a result or status worth checking. These calls should simply perform the action and return nothing, so the API stays honest and easy to use.

Right now Create builds a schtasks command line with /Create /F, the task name, /SC, /ST and /TR, escaping quotes in the command. Delete runs /Delete /F on the named task. Both pass straight back whatever string the schtasks helper returns, which is presumably the tool's output. That output is localized free text, not a structured result, so exposing it invites callers to parse or display it. I could turn it into a bool or a status object. But that means guessing at output formats. Deciding success belongs in the helper, where the exit code is probably available, so I'm making both methods void and leaving the helper alone.

I still need to check how the schtasks helper reports failure. If it doesn't throw, callers lose nothing by ignoring a string they never interpreted anyway, but it's worth confirming. Any caller that assigns or prints the return value will stop compiling, so I'll find and update those. Tests should check that Create registers a task, that a second Create with the same name replaces it, and that Delete removes it, all without relying on any returned text.